The page layout class in DockedPreviewTabs has public methods with meaningless names like api, apk, apl and apm. Their summaries say what they do, but callers and tests can't tell from the names. They should read clearly, so the preview code stays maintainable.

The layout class already documents each method. One adds a page scaled by zoom into the sizes list. One returns the first page whose bounds bottom is at or below a given y. One returns the page at a point by deferring to GetPageAtHeight, ignoring x. One reports whether two indices share a row, which here is only true when they are equal. The names api, apk, apl and apm say none of this, so I'm renaming them to AddPage, GetFirstVisiblePage, GetPageAt and AreOnSameRow, matching their summaries and the existing GetPageAtHeight. Behaviour stays exactly as it is.

These are public, so every caller across the project probably needs updating in step. The preview tab code needs a look. Bookmark lookups are getting the same treatment elsewhere, so the tests calling Find and PageIndex should keep passing. Those tests pin down that navigation still lands on the right pages.